Several remote-control and startup paths report misleading state. A script without UI configs leaves the UI config list unset, so readers get nothing usable. An explicit project title is ignored whenever a project was loaded earlier. RemoteConnectToDevice returns true even when the instrument never connected, so remote clients cannot trust the result. Each of these should report what actually happened: an empty config list, the caller's title, and the real connection state.

Today InitializeUserInterfaceConfigs stores whatever m_ScriptManager.GetUIConfigs() returns, which can be null, and code that reads m_UIConfigs then has to cope with null. I want a script with no UI configs to give an empty UIConfigs whose Configs is an empty List<UIDisplayConfig>, so readers simply find none. The existing null check after it can stay; it just no longer fires for that case. In the title code, the last loaded project name always wins over projectTitle, so a caller passing a title is overridden. I make projectTitle take priority. Only when it is null does the last loaded name apply, and if that is empty too, the default name is used. The comment needs to say this. An empty-string title is non-null, so it still counts as given. That edge case is worth a test.

RemoteConnectToDevice sets connected = true at the end of the try body. InitializeDefaultConnection swallows every MakeNewConnection error, so that true means nothing. Making InitializeDefaultConnection rethrow would affect its other callers. I read AppState.ConnectedToInstrument instead, which is the state the connection attempt records. The DeviceException catch still covers failures outside that call. Alongside this, the remoting run path resets IsRemoting when no tests are selected, and m_WorstResults starts out empty. Tests should check that a failed connection returns false, that an explicit title is kept, and that a script without UI configs yields an empty list.